Every form that talks to a cloud service builds its own client: it sets the logged-in user's name and password, points the endpoint at the named service, then wraps the call in the same try, hourglass, close or abort, and message handling. The shared helper only serves the payroll service, so the journal, budget and payroll forms each repeat this code, and it has already drifted (budget delete shows no hourglass and shows exceptions as plain warnings). I want one shared way to prepare any service client and run a call, so every form behaves the same.

Right now the shared module only offers SolreRelKlijent, which returns a SolreRel client with gAutoLoginKorisnik, gAutoLoginPassword and the Get_BL_Service_URI("SolreRel") endpoint. GKDnevniForm has its own GKKlijent for CloudGK, KontaBudzetForm has BudzetKlijent for CloudBudzet, and ObracunPlataForm's Servis holds the full call pattern: hourglass on, call, Close, Abort with GlobalServiceMessage on an exception, WarningMessage when the service returns a message. The budget form's delete does only the Close and Abort of that. It has no hourglass, and it shows ex.ToString through WarningMessage.

I'll replace the payroll-only helper with a generic one that takes a freshly created client and a service name. The shared piece that matters is ClientBase, but constraining on ClientBase(Of TChannel) would need a second type parameter that callers would have to spell out. So I'll constrain on ICommunicationObject, which gives Close and Abort strongly typed, and set ClientCredentials and Endpoint through an Object reference. That is late binding, so it probably relies on Option Strict being off in this file. It would fail at run time only if someone passed an object that isn't a generated client. The second helper runs a Func(Of K, String) that returns the service's message, and returns True only when there is no exception and no message. Callers whose service uses a ByRef message parameter wrap it in a lambda. Servis then collapses to a single call.

Removing SolreRelKlijent means I still need to search for any other callers and switch them over. The budget delete picks up the hourglass and GlobalServiceMessage under its own Opis, which is intended. A test should check four things: a returned message gives False and shows a warning, an exception aborts the client and reports under Opis, the hourglass is always reset, and the credentials and endpoint are set.